In HairTypeAndColor, InitLastScene and the wheel-drag handler use names that hide what the values are. The face index from PlayerPrefs is stored in a variable called viewportWidth. The face, hand and body renderers are numbered 0, 1 and 2. The slot-name groups are called dels/dd/d, and the rotation direction is a bare `a`. The flag that gates cloning the face attachment has a name that doesn't match what it guards, and the sibling scripts that do the same face swap each use a different name for it. Please rename these so the code reads correctly and matches across scripts, with no change in behaviour.

InitLastScene reads "faceIndex" from PlayerPrefs, loads the matching face atlas, and remaps the "face" slot's attachment onto the new region. It then tints a set of skin slots according to "raceIndex" and restores saved attachments for several face slot groups. The logic works, but the names mislead. The integer holding the face index is called viewportWidth, which suggests a screen dimension and makes the `!= -1` check look arbitrary. The three SkeletonRenderers are skeletonRenderer0, 1 and 2, so at every FindSlot call I have to look back to see whether it targets the face, the hand or the body.

The boolean useOriginalRotation only controls whether an existing attachment is cloned via GetRemappedClone(region, true, true, scale). It has nothing to do with rotation. ChangePose calls the same flag cloneInheritedValues, ChangeBG calls it inheritDeform, and ChangeDress calls it useOriginalRenderType. That is one idea under four names. I'll use createClonedAttachments in all of them so a reader who knows one script recognises the branch in the others. ChangeDress also names the slot's current attachment newAttachment, which is backwards; originalAttachment fits.

For the renderers I'll use faceRenderer, handRenderer and bodyRenderer. ChangeBG already uses faceRenderer, so this also lines up across scripts. I'd rather not pull the repeated FindSlot calls into a helper or cache a Skeleton reference here. That would be a structural change, and this pass should stay a pure rename that's easy to review. The jagged array `dels` holds slot-name groups whose saved attachment names are restored from PlayerPrefs. Nothing is deleted, so slotNames, with group and slotName as the loop variables, says what it is. In the wheel drag method, `a` is the sign test on the cross product of old and new positions relative to the wheel. It picks a negative angle delta, so clockwise is the honest name.

The cases to watch are the ones where a rename could quietly change meaning. The string literals have to stay untouched: "faceIndex", "raceIndex", the slot names, and the PlayerPrefs keys, which are the slot names themselves and now come from slotName. The Debug.Log text stays as it is. The mixed use of the Skeleton property and the skeleton field on the same renderer must keep pointing at the same objects. Each renamed local has to replace every use in its scope. skeletonRenderer0 appears well beyond the first block, in the colorSlots setup, in the race switch cases and in the slot-name loop. The compiler will flag any I miss, since the old names won't exist anymore.

Elsewhere, ChangePose, ChangeBG and ChangeDress get the same treatment for the clone flag and their slot locals. That covers ChangePose's handLType-style names, ChangeBG's faceslotArmR family (misleading, since it actually holds the handL slot) and ChangeDress's faceanim slot. In ChangePose I'll also drop the stray trailing "a" from the skin-colour comment. Other scripts probably repeat the face-swap pattern and still need a look, so that the flag name ends up the same everywhere.

None of this should change runtime behaviour, so a test should pin down output, not names. With a saved faceIndex and raceIndex, the face slot should end up holding a remapped clone when the region exists and null when it doesn't. The colorSlots should get the expected colours for each race case, and the eyebrow attachments should match the chosen race. Saved slot attachments should be restored. The wheel should rotate in the same direction for the same drag as before.